In the SANN time-series classification node's settings dialog, the variable holding the result of `ShowDialog` is called `cancelled`, but it is true when the user accepted. A comment has to explain the contradiction. The name should say what the value means, so readers aren't misled.

Right now the node builds a `View.SANNTimeSeriesClassification` dialog and sets its `DataContext` to the parameters. It stores the result of `ShowDialog(HWNDParent, this)` in a nullable bool named `cancelled`. When that value has a value and is true, it copies the edited parameters back into `Parameters`. The logic is correct, but the name says the opposite of what the value means, and a comment is there only to patch over that. Renaming the local to `accepted` fixes the cause, and the comment can go. Flipping the condition to match the old name would also fix the mismatch, but it would change behaviour, and that is wrong.

This is a rename of one local variable. The `HasValue` check, the true comparison, and the assignment to `Parameters` stay exactly as they are. A null or false result still leaves `Parameters` untouched. The SANN regression node has the same misnamed variable and comment, so I'll rename it there too to keep the two consistent. Other dialog call sites probably deserve a look. A test only needs to confirm that accepting still updates the parameters and that cancelling does not.